Nothing in the tests checks that the idle chest actually fills while the game runs: that the selected runner catches the coins coming down its lane and they count. A test should pin this, so a break in the runner/coin meeting is caught.

The tests around the idle panel so far check the chest's readiness from coins run while away, but none drives the live path, where coins travel down the lane and count only when the selected runner's collider meets them. At level 1 a coin comes every 30 seconds and takes 30 seconds to reach the runner, so the first one should land within about a minute of game time. I want a test that starts the map, opens the idle panel, confirms Runner1 is selected and IdleChest.CoinsCollected starts at zero, then runs the engine until the count rises.

Waiting in real time would make the test slow, so I turn off EngineHost.PaceRealTime and let RunUntil step frames fast. I give it a bound of 60 * 45 steps, leaving margin over the expected minute so spawn timing jitter doesn't make it flaky, while still failing if coins never register. Asserting only "greater than zero" keeps it from depending on exact timing.